The window base class has unclear names and a redundant cast that make it harder to read than it needs to be. The loop that pushes the instanced background behind the other children uses a variable called `temp`. CloseAll's loop calls the window it peeks at `w`. The background prefab is instantiated with an `as GameObject` cast that adds nothing. I'd like these cleaned up so a reader can follow the intent without working out what each throwaway name holds. Behaviour must stay exactly the same. This is a readability pass, not a functional change.

Right now the background setup instantiates `background` and casts the result with `as GameObject`. The generic Instantiate already returns the same type as its argument, so the cast is probably redundant, assuming `background` is declared as a GameObject. The declaration sits higher in the class and still needs a quick look. If the field is a GameObject, dropping the cast changes nothing. The reordering loop names the transform it moves `temp`. What it actually holds is always the current first child, which gets detached and reattached at the end. Calling it `firstChild` makes the existing comment about A, B, Bg becoming Bg, A, B line up with the code.

In CloseAll, `w` is the result of `openedWindowsStack.Peek()`, so it is the window currently on top. `topWindow` says that directly. That helps most in the branch that rebuilds the stack with the kept window moved to the bottom, because there the reader needs to know which element is being relocated. I'm only renaming. I'm leaving the null check, the Crashlytics report, the `_exceptThisOne` handling, the `IsClosing` skip and the `firstTime` split between `Close(true)` and `Close(false)` plus `OnDisable` untouched. Any quirks in that control flow stay out of scope for a readability pass.

I considered extracting the reorder loop into a helper, or swapping it for a single sibling-index call. Either would change how the hierarchy is manipulated, and possibly which parent-change callbacks fire, so I'm keeping the loop as it is and changing only the name. The same style of cleanup goes into the sibling window classes. In the tab window, `temp` becomes `index`. In the training window, single-use locals are inlined. In the storehouse window, a local loses its leading underscore so it no longer reads like a parameter.

No new test logic is needed. What matters is that existing behaviour holds: the background still ends up first among the children, and CloseAll still keeps `_exceptThisOne` open while closing the rest with only one animated close. A check that compiles the project and runs through opening a window with a background and then calling CloseAll would pin that down.